The part-manager migration code in the model assembly core no longer builds against the DSPartMgr interop declarations that the model assembly and model converter now use. It reads assemblies, parts and attribute collections through indexed-property syntax. Those declarations instead expose these as a default indexer on the assembly collection and as explicit getter methods. The migration logic should compile and behave as it does today: skip already-migrated managers, handle assemblies without parts, and reuse existing topology attributes.

MigratePartManagerIfNeeded takes the first assembly with partMgr.Assemblies.Item[1]. It then reads assembly.AttributesByType[...] to see whether assembly reference material data already exists, and if so it returns early. Otherwise it reads assembly.Parts[AttributeLocation.ThisAssembly] and each part's AttributesByType for the mat-prop filter. The helper that reuses attributes reads pmPart.AttributesByTopo[eType, topoId]. All of these assume parameterized properties. In the interop declarations now in use, IPmPart declares get_AttributesByType and get_AttributesByTopo as plain methods. IPmAssemblyColl has a DispId(0) indexer, this[int], and no Item property. Sibling code already calls get_Parts on assemblies.

I will call the getter methods directly and index the collection with Assemblies[1]. I considered adding wrapper extension properties, but that would split the codebase into two styles. The rest of the assembly code is already moving to the get_ form, so I will follow it. Parts probably takes an int here, going by the other call sites, so AttributeLocation.ThisAssembly needs an explicit int cast. I need to confirm that its numeric value is the location the old code meant. The 1-based indexing comment still holds, because the indexer passes the number straight through. The enum members PMAttributeTypeAssembyReferenceMatData and PMAttributeTypeMatPropFilter keep their names, so those references stay as they are.

A test should cover three cases. A part manager that already carries reference material data must return early without changes. An assembly whose parts collection is null must be left alone. Running the migration twice must reuse the existing topology attribute rather than adding a duplicate.